Several drawing helpers do not behave as callers expect. Lines, arcs, circles, MText and DBText created with an explicit layer, color, linetype or lineweight come out with the drawing's current defaults instead. The two-circle intersection helper can fail or give wrong results because it works on circles it no longer has open. Importing blocks or model-space content leaves the source drawings open in memory, which can keep the files locked and waste memory. The prompt-for-a-number helper fails when no keyword is passed. All of these should work as their parameters suggest.

The entity creation helpers for MText, DBText, Arc, Circle and Line all build a new object, set the layer and often color, linetype, lineweight, rotation and similar properties, and only then call SetDatabaseDefaults just before appending to model space. SetDatabaseDefaults resets layer, color, linetype, linetype scale, lineweight and visibility to the database's current settings, so it wipes out what the caller asked for. The existing comment in the MText helper even warns about this order. The fix is to call SetDatabaseDefaults right after constructing each entity, before any explicit assignment, and to replace the old comment with one that says the explicit values now win. I prefer this over dropping the call, because the defaults are still wanted for any property the caller does not set, such as text style or linetype when none is given.

The intersection helper calls CreateCircle twice and then calls IntersectWith directly on the returned Circle objects. CreateCircle commits its own transaction, so those managed wrappers probably point to objects that are already closed, and using them afterwards is unreliable. Rather than change what CreateCircle returns, which other callers probably depend on, I open a short read transaction on the active database, fetch both circles again by ObjectId, run IntersectWith on those, and commit. The rest of the method, which picks the nearest point from the collection and returns the origin when nothing is found, stays as it is.

On importing, the method that inserts all model-space content calls Database.Insert with the source database and the flag that keeps the source unchanged, and then simply returns, so the side database stays alive until the garbage collector gets to it. The two block-copy routines have a try/catch per source database that writes "Error during copy" on failure but never disposes the database either. I dispose right after Insert in the first case, and add a finally block in both copy routines so the database is released whether the copy succeeds or throws. A using block would be cleaner, but the database is created outside the try in these methods, so a finally is the smaller and clearer edit. I still need to check that nothing reads sourceDb after these points, and that the cloned objects do not keep a live reference to the source once the copy is done.

The double-prompt helper adds the keyword to the options every time the default-value branch runs. If a caller passes a null or empty string, Keywords.Add throws, so the whole prompt fails before the user sees it. I only add the keyword when the string is not null or empty, which keeps the default value working in both cases.

Edge cases: the MText height rule stays as it is, with heights below 0.01 replaced by 1.0, and the same check in the DBText helper is unchanged. For arcs and circles, color index 0 or less should still leave the layer color, which now truly holds because the defaults no longer override later assignments. For the copy routines, disposing inside finally must not hide the original exception that the catch already reports.

Tests should pin down that a line, arc, circle, MText and DBText created on a non-current layer with an explicit color keep that layer and color after creation. Two overlapping circles should return an actual intersection point, and two separate circles should return the origin as before. Importing from a file twice in a row should not fail because the file is still held open. The double prompt should open without an exception when the keyword is empty or null.